Every activity in the Android app repeats the same start-up steps by hand: it sets its layout, fetches its references and, for the tabbed screens, wires each tab button to a navigation and opens the first tab unless the activity is being re-created. Each copy can drift, and the tabbed screens carry their own versions of the re-creation check. I want the attendance screen, and the other screens like it, to declare only their layout and their tabs. Layout, references, tab wiring and first-tab behaviour should be defined once and shared.

Right now AttendanceMainView derives from BaseActivity<AttendanceMainViewModel>. Its OnCreate calls SetContentView with attendance_main_view and then GetRefs. It looks up four Buttons (btnTabLogs, btnTabSummary, btnTabCalendar, btnTabRegularizations) and subscribes each Click to a NavigationService.Navigate call. When bundle is null it navigates to AttendanceLogsViewModel, so a re-created activity keeps the tab it was restored to. LeavesMainView and ExpensesMainView repeat the same pattern with two tabs each. The password, request and details views repeat the SetContentView plus GetRefs pair with nothing else in their OnCreate.

I'll add a common LoadOnceActivity base in Views.Common. Its constructor takes the layout id, and its OnCreate handles content and references. It also gets a ShowTabs helper that takes the bundle and pairs of button id and navigation action. ShowTabs wires each Click and runs the first pair's action only when bundle is null. Passing the layout to the constructor means the simple views need no OnCreate override at all. Tab order then decides the default tab, so I'll list Logs first to keep the current default. I also considered a virtual layout property, but that still means an override in every view, and a constructor argument states the same thing more plainly.

The Android.Widget using goes away here. Other views lose Android.OS. The views I'll convert include LeavesMainView, ExpensesMainView, ForgotPasswordView, ChangePasswordView, UpdatePasswordView, TeamRequestsView, SalesInvoiceDetailsView, CreateExpenseRequestView and ReviewContractWorkerView. Overrides such as TeamRequestsView's OnResume stay as they are. Tests should check three things: the first tab opens on a fresh create and not on re-creation, each button navigates to its own view model, and references are ready before ShowTabs runs.